The enum-indexed tables that hold one float per enum value each carry their own full copy of the same loader. DefaultDefenderTBL, IngameCommonTBL, ConditionBuffTBL, IngameDirectionInfoTBL, HitCameraMovementTBL and probably others all repeat the file reading, the id range and duplicate checks, the row count check, the error logging and the guarded lookup. Any fix to that logic has to be applied to every copy, and the copies can drift apart. The tables should share one implementation and keep their current file format, validation and public getters.

Right now DefaultDefenderTBL owns a float array sized to DefaultDefenderData.Max and a row counter. LoadData first clears everything. It opens the "TBL"/"DefaultDefender" file through TableReader and reads the version, then parses "id,value" rows. It rejects an id that is negative, too large or repeated, closing the reader and clearing the data. At the end it fails if the row count does not equal the array length. GetData logs "find failed" and returns 0 for an out-of-range type. Otherwise it returns the stored value. The same body is copied almost word for word into IngameCommonTBL, ConditionBuffTBL, IngameDirectionInfoTBL, HitCameraMovementTBL and probably further tables. The copies differ only in the table name, the enum and, in IngameDirectionInfoTBL, the getter name.

Instead of a generic base class over Singleton, I'm putting the shared logic in a small helper that each table holds as a field. The tables already derive from Singleton<T> and implement ITable, so composition is the simplest fit. The helper, EnumValueList, takes the display name and the size. It provides Load(path, file), Clear(), GetValue(index, type) and ToString(). Passing the enum value as an object keeps the "type(...)" log message readable without making the helper generic. Each table shrinks to a one-line delegate per method. Since the helper owns the logging, the tables no longer need the UnityEngine using directive. The remaining tables of this shape need the same treatment, and after that they should be checked for any that still hold their own loader.

The helper's behavior has to match the old code exactly. Load must clear first and fail on a missing file. It must reject out-of-range or repeated ids and keep them from leaving partial data behind. It must require every id to be present. ToString should still produce "Name(rowCount)", and GetValue should still return 0 with a logged error for a bad index. Tests should pin down the following: a complete file loads, a missing id fails, a duplicate id fails, a negative or too-large id fails, the data is zeroed after a failed load or after Clear, and an out-of-range lookup returns 0.